The scene controller and a few related scripts are hard to read. They are full of casts that restate the type a call already returns, LINQ calls written as explicit static `Enumerable` calls, doubled parentheses around `GetComponent` results, and an odd `+ +` in the string that builds the scene-objects resource path. The same noise shows up in the effect, event-listener and level-manager scripts. I want these spots written in plain, idiomatic C#. Nothing should change at runtime: panels, transitions, colour selection and resource loading must behave exactly as they do now.

Right now `SceneController` wraps calls in casts that add nothing. `colorsPanel.GetComponent<Animator>()` is cast to `Animator` again. `tr.GetComponent<Animator>()` gets a double-parenthesised cast before `.speed` is set. In the colour-selection code, `rt.GetChild(defaultColorIndex)` is cast to `RectTransform` and then followed by `.gameObject.GetComponent<RectTransform>()`, so the cast's result is thrown away. The object-ordering code calls `Enumerable.ToList(Enumerable.OrderBy(l, ...))` instead of using the extension form. The resource path is built with `"SceneObjects" + +GameController.instance.sceneSelected`, which only compiles because the second `+` acts as a unary plus on what is probably a numeric field. None of this is a functional bug. It is noise that makes the real logic harder to follow.

My approach is simply to drop what is redundant. Generic `GetComponent<T>()` already returns `T`, so every `(Animator)` cast and the extra parentheses go. The LINQ calls become `l.OrderBy(o => o.transform.localPosition.z).ToList()`. The lambda and key are the same, so the ordering is the same. Removing the unary plus leaves the concatenation with the same number, so the string passed to `Resources.Load` should not change. I considered also cutting down the long `colorsPanel.transform.GetChild(1).GetChild(0)...` chains, for example by reusing `rt`. I'm holding back on that for now, because this pass should stay purely syntactic and easy to check line by line.

There is one edge case to think through: the `RectTransform` casts. Today, if the child were a plain `Transform`, the explicit cast would throw an `InvalidCastException`. Without the cast, `GetComponent<RectTransform>()` returns null and the failure becomes a `NullReferenceException` at the `anchoredPosition` assignment. Children of a ScrollRect content object are UI elements, so they should always be `RectTransform`s. Either way the code fails on the same line for the same broken hierarchy, so I accept this.

The same kind of cleanup belongs in the other scripts. In `ItemEffect`, `GetComponents<IEffectClass>()` already returns `IEffectClass[]`, so the `as` is pointless. In `GameEventListener`, `UnityAction` is a delegate type, so `.Method.Name` works without casting to `Delegate`. The three level managers call `SingletonMonoBehaviour<AndroidInterface>.Instance`. Since `AndroidInterface` probably derives from that generic singleton base, the inherited static `Instance` can be reached as `AndroidInterface.Instance`. Before switching, I still need to confirm that `AndroidInterface` does not declare its own `Instance` that would hide the base one with different behaviour.

I also want to check whether `using System` and `using System.Linq` are still needed in the touched files. `System.Linq` stays in `SceneController` for the extension methods. The `System` import in `GameEventListener` may have existed only for `Delegate`, which needs a look before I remove it.

Since behaviour should not change, testing is mostly about compiling and checking existing flows. The project has to build without new warnings. In play mode, the objects and colours panels must still play their open and closed animations and set the open flags. The default colour must still be pushed to x 20 and scrolled into view. The transition holder must still run at speed 1 for scene select and 2 for gameplay and back. Loading a scene must still find its `SceneObjects` asset at the same path. Finishing a lunch, playroom or playground level must still reach `GameFinish` on the Android interface.